In the jQuery widget component TIWJQueryWidget, the field that holds the OnReady script lines is named `atx`. The name says nothing about what the field holds, and it breaks the F-prefix convention that sibling fields like FContentFiles and FEnabled follow. Anyone reading the constructor, setter, getter or disposal code has to trace where `atx` is used to learn that it backs the OnReady property. I want the backing field renamed so its purpose is clear and it matches the class's other fields. Public behaviour, the property name and serialization must not change.

Today TIWJQueryWidget keeps two string lists: FContentFiles, and a field called `atx`. The constructor creates `atx`. SetOnReady copies the incoming list into it with Assign. The OnReady getter returns it, GetOnReadyProc returns its Text, and Dispose frees it through FreeAndNil using a temporary object variable. Nothing is functionally wrong. The only problem is the name: every other field except Disposed_ uses the F-plus-property-name pattern, and a comment in the constructor speaks of "both lists" as owned by the widget. So `atx` is clearly the OnReady backing store under an unclear name.

The fix is a pure rename to FOnReady, applied to every reference in this file: the declaration, the constructor, SetOnReady, the Dispose block, GetOnReadyProc and the OnReady getter. The Dispose block already calls its temporary `tempOnReady`, so the new name lines up with it. I am not changing the ownership model. The setter still assigns into the existing list rather than replacing it, which the constructor comment relies on. I am not touching the public OnReady property or its Browsable attribute, so designers and the streaming of the property are unaffected.

The field is declared internal, so other code in the same assembly could reference `atx` directly. I still need to search the project for any such uses, and probably for partial-class pieces of TIWJQueryWidget elsewhere, and rename them too, or the build will break. Reflection-based or string-based access to the old field name would also need a look. A test only has to confirm that behaviour is unchanged: assigning OnReady copies the lines, GetOnReadyProc returns the joined text (an empty string for a new widget), and disposing the widget frees the list without error.